RuleTests and GameJobTests each turn a grid cell into the "X Z" text used by drag and tap commands, and they do it in different ways. I want a single shared, culture-invariant way to do this. Then the two test classes cannot drift apart, and the formatting is fixed in one place.

In RuleTests, Deploy and TapCell each call GameScene.CellPosition(cell) themselves. They build their command strings with FormattableString.Invariant interpolation of p.x and p.z. GameJobTests has its own private At(cell), which formats the same two coordinates with ToString(CultureInfo.InvariantCulture) and joins them with a space. Both give invariant output, so I don't expect any behaviour to change. Still, the logic is copied, and that is how one caller ends up with a comma decimal separator on some locale while the other stays correct.

I'll move At into Harness as a public static method. RuleTests already sees Harness members unqualified, as GM does, so Deploy can become "drag " + id + " " + At(cell) and TapCell can become "tap " + At(cell). GameJobTests loses its private copy and its now-unused System.Globalization import, and it resolves At through its using static Harness. Concatenating the integer id uses the current culture, but formatting a plain int like that probably contains no separators, so it should be fine. A useful test would compare At for a known cell against the invariant "X Z" string under a non-English culture.